The game scene and main menu have no working game systems. The speed keys do nothing, and there is no autosave or quicksave with its keys and animations, and no calendar log. Saving and loading from the pause menu also fail. These are needed so a session can be paused, sped up, saved and resumed.

This file builds the game scene. It registers runtime resources such as the dust particle object, then loads base content, and at the end activates the texts, world, camera, managers, actors, ui, loading and init roots. It never gives SpeedControls its pause and speed buttons. It also never gives AutosaveManager or QuicksaveManager their animators and keys, so those managers are probably left half configured. I'm putting that wiring in a separate static Systems class. That keeps this builder from taking on a large block of save and menu code. I call it from two places. Systems.Register runs once, before LoadBaseContent, so the key assets are in GameData before anything refers to them. Systems.GameSceneSetup(managers) runs just before Activate, while the managers are still inactive.

The setup order matters. GameSceneSetup pulls CustomUpdateManager and PlaytimeRecorder out to become scene roots and creates an EventSystem. All of that has to happen before the other roots wake. The main menu needs the same kind of hookup from its own builder. Saving also needs array serialization and a Random state that survives a round trip. A test should save and reload a game and check that the deterministic random sequence continues from the same point.